The SDK callback handlers still reach the protocol manager and the text translator through the old LANRARIA-prefixed singleton accessor. The project's shared utilities now carry the WCG naming, so these handlers need to follow it to stay consistent and keep building once the old names are gone.

Right now the show-message callback dealer forwards the SDK result to WCGSDKMainId005ProtocolMgr through LANRARIASingleton<...>.instance. It calls retShowMsgCallBack(false) from onFail and retShowMsgCallBack(true) from onSuc. The same pattern appears across the main-id 005 result handlers: open URL, permissions, local push, storage size, storage size by path, clear all local push. The 006 dialog handlers also use LANRARIASingleton<LANRARIATextTranslate> for the content and button labels. These callbacks are the only places that still depend on the old prefix, so the fix is to point every one of them at WCGSingleton, and at WCGTextTranslate for translation.

I'm doing a plain rename at each call site rather than keeping a forwarding alias under the old name. An alias would just leave two names for one thing. Behaviour should not change. The arguments, the success/failure flags and the event ids the dialog lambdas read from the captured _obj all stay the same. I still need to check that WCGSingleton hands back the same single shared instance the old accessor did, and to search for any handlers beyond these that still use the LANRARIA prefix. A test should confirm that onSuc and onFail still reach retShowMsgCallBack with true and false respectively.